The -CKELR auto task is only tested in a setup where no carrier fetches anything, so nothing shows that it actually downloads 271 responses by SFTP, imports them and matches them to the sent batch. The end-to-end path needs real coverage to catch regressions.

Right now the MainWindowTests auto-task test runs -CKELR with a file named mw_left.txt (copied from carrier_notice.txt) placed in the downloads folder. It checks that tmrAutoClose is enabled and that the file is still there, because no carrier is set up to fetch by FTP. That only shows the switch is recognised and the program closes. It says nothing about the download-and-import path, which is the part that matters. Keeping it next to a real test would just duplicate the close check, so I'm dropping it here and leaving the -UPDAL check that follows.

Instead, EligibilityTests gets a round-trip test against LocalServers. The 270 goes up by FTP, and then a 271 is placed in the server's outbound folder. Next, the EL carrier is switched to SFTP and an ELIGIBILITY_FTP_DOWNLOADS row with DELETE_FILE is added. After that, -CKELR runs through frmMain via MainWindowTests.RunAutoTasks, which therefore has to stay reachable from other test classes. The test should pin down these outcomes: the remote folder ends up empty, two ELIGIBILITY_RESULTS rows exist, SENT_BATCH_ID matches the log's BatchID, and auto-close is still enabled.